After a building finishes upgrading (for example a bank or palace reaching level 2), tapping the new building object does nothing. Its selection panel does not open and its info cannot be reached. Replacement objects should respond to taps and rotation just like the original building did.

Today TObjectManager wires the prefab's TerritoryObject to its owning building. This happens once, when the building is created, before it is added to s_kBuildings. The TerritoryObject handles taps and rotation through BaseObj. When an upgrade swaps in a new game object through ChangeGameObject, the new baseGO's TerritoryObject never gets BaseObj set. Its OnClick then has no building to select, so the panel stays closed.

Rather than also patching the ChangeGameObject path, I'll do the wiring in TBuildingObj.OnCreate. I'm assuming OnCreate runs for the first object and for each replacement alike, which I should confirm. That puts it in one place, and I can drop the manager's copy. I'll keep the null check, because some prefabs may lack a TerritoryObject. The tests should tap the upgraded bank and check that GetSelectedBuilding returns it and the panel is visible. They should also tap the upgraded palace, open its info, and check that it reads "Lv.2" and closes.